Five of the main-window import tests start with the same setup. Each one takes the main window's project, creates all support tables, creates an empty Working table Data1 and opens it in the browser, asserting each step. The four lines are copied into every test. In the Append Tables test the "open Data1" step sits apart from the others, after the second project is built. I want that shared setup stated once, so each test reads as its import scenario alone. This also means a future change to the setup is made in one place.

Right now the Download, OpenData, LSPC, Append and Basins tests each begin inside their MainWindow.Run lambda the same way. They take modWRDB.Project, assert CreateAllSupportTablesAsync, assert CreateTable(Working, "Data1") and assert f.OpenDataTableAsync("Data1", f.prog). Only after that does each test get to what it is really about. Apart from the Append Tables test, the copies differ only in indentation. The Append Tables test is the odd one: it creates the tables first, inserts an S1 row into Data1, builds the "Other" workspace project, and only then opens Data1.

I'll pull this into a private shared async helper near the top of the class, next to the file-name helper and NewProject. It takes the frmMain, runs the three asserted steps, and returns the clsProject so callers still have p for their checks and inserts. Returning the project fits the way NewProject already works, and it keeps each call site to one line: Dim p = Await OpenData1(f). I'll keep the Assert.True calls inside the helper so a failed setup still fails at a clear point. A version that returns a Boolean and leaves the caller to assert would scatter the checks again.

I could have the helper take flags, for example to skip opening the table, so the Append test keeps its exact order. I'd rather move that test to the common order. It then opens Data1 right away and then does the INSERT of S1 and builds the "Other" project. This needs a check. Opening the table before the INSERT could matter if the browser keeps a loaded copy of Data1, because the S1 row would then be missing from the grid when Append runs. What really matters is what ends up in Data1 after the append. That is probably read back through the database and not from the grid, but I need to confirm it in the rest of that test. If the test compares grid contents, or if the append writes from the open grid back over the table, the row would be lost. In that case I'd reload the table or put back the later open for that one test only.

The helper only fits tests that run inside MainWindow.Run with a live frmMain. The tests built on NewProject, which also seed station ST1 and PCodes DO and TEMP, stay on NewProject and don't change. I also won't add the seed data to the new helper, because these five tests use an empty Data1 and set up their own files.

The helper has to return Task(Of clsProject) so it works from the Async lambdas that MainWindow.Run takes. Each call site must Await it. If one is missed, setup would run alongside the dialogs that MainWindow.Answer queues, and the test would fail in confusing ways. The Basins test also passes p into clsWRDBImport, so the returned value must be the same modWRDB.Project object and not a copy. The helper returns that object itself.

As for tests, this is a refactor of test code, so no new test is needed. The check is that all five tests still pass unchanged. The Append test is the one to watch. Its expected records must still include the S1 row alongside S7 and S8 from the other project, which shows that moving the open earlier did not drop anything from the active table.